The shop tests check the server's refusal notices for English texts, such as "The purchase limit is reached." and "This offer is sold out.". The screen, however, shows those refusals in Chinese, the same language as the rest of the client's text. The tests should wait for the wording the player actually sees, so that they check the real refusal path and stay in step with the game's language.

In the mall tests, each refusal case sends a buy request past the client's own check: a third limited purchase through CG_Buy_Mall, a repeat of a special-price offer through CG_Buy_SpecialPriceShop, or a buy past the daily limit before the clock is shifted to the next day. Each case then waits with game.Until for the screen tree to contain an English sentence. The notices the players see are Chinese, in line with the other texts in the tests, such as "今日精英副本挑战次数不足". The English waits therefore do not match what the refusal panel shows. The fix is to wait for "已达购买上限" and "该商品已售罄". The purchase-limit text occurs twice in this file, so both places need the same string.

I keep the Contains-on-tree approach and do not switch to reading UILogPanel/logText exactly. Contains is how the rest of the file waits, and the notice only has to appear. The diamond assertions and the OKBtn clicks stay as they are. The same language switch probably runs through the other suites: task, war, arena, activity, tower and daily tasks. Those need their own expected strings updated to the Chinese notices as well.